Several commands in the GPC library misbehave. Importing many files at once reads the wrong data for every file after the first. Removing a media item's events from the timeline fails partway through. "Add Fades/Transitions" crashes when the project has no tracks. Titling leaks font and rich-text-box handles. Dragging something that is not a media item onto the list breaks the drop handler. Each of these should do the expected thing: read every chosen file, remove all matching events, do nothing on an empty project, release its resources, and ignore foreign drops.

In the multi-select import loop, each iteration opens its stream with dlg.OpenFile(). That call is tied to the dialog's first selected file, not to the fileName we are visiting. Every pass therefore reads the same file. Opening File.OpenRead(fileName) reads the file for that iteration. It still throws on an unreadable file, so the per-file catch keeps working. The file probably needs to import System.IO, and I need to check that it does.

When removing events that use the selected media, the code calls track.Events.Remove while a foreach is enumerating track.Events. Changing a collection during enumeration normally throws, or skips the next element. A backward index loop from Count - 1 down to 0 fixes this. Removing the current element does not move any index I have yet to visit, so I don't need a copied list. The test should use a track with several adjacent events that share the same media, and all of them must be gone afterwards.

The fades/transitions routine reads m_proj.Tracks[0] without checking, so an empty project throws inside the undo block. Returning early would also work. I would rather make es null when there are no tracks and have the loop condition check it. That keeps the undo block's structure as it is, and the loop simply runs zero times. A test on a project with no tracks should finish without an exception.

In the title code, a new System.Drawing.Font is assigned to SelectionFont and never disposed, and the temporary RichTextBox is not disposed either. I'll create the font in a using block. As far as I know, the SelectionFont setter turns the font into character formatting right away, so disposing it afterwards is probably fine. I should confirm that the written RTF still contains the size 14 and the face name. The box is disposed only after its Rtf has been copied into parameter.Value. In the drop handler, e.Data.GetData(typeof(MediaData)) returns null for any other payload. The handler then looks up the index of null and continues with a bad index. I'll return early in that case, after the border brush has been reset, so the visual highlight is still cleared.